A gaze panel set up without a description object, such as one left that way by InitPanel, does not show its custom pointer or play its activation sound when the user looks at it. Activation is treated like closing. If that panel also has no hover clips, hovering an item can fail, and the category name probably never reaches the info text. Activation should look and sound the same whether or not a description object exists, and missing hover clips should only mean silence.

Today the activation method opens the description only when bActive is true and m_PanelDescriptionObject is non-null. Any other case falls to the closing branch, so a panel with no description object never reaches the code that shows the pointer and plays the activation sound on a change of state. The fix is to branch on bActive alone. Inside that branch, the only thing that truly needs the description object is m_PanelDescriptionRenderer, so I null-check that single access. I could keep the original condition and copy the pointer and sound logic into the else branch, but that duplicates the bOldActive change-of-state check and leaves two paths to keep in sync. The branch still sets m_PanelDescriptionState and m_PanelDescriptionTextSpring.m_DesiredAngle, so I need to confirm that the spring exists even when there is no description object.

The hover-text path has a related problem. It calls m_AudioSource.PlayOneShot on m_ItemHoverSounds[m_ItemHoverSoundIndex] without checking for an audio source or an empty array. With no clips, that index throws, which probably stops the text update. I add both checks to the play condition so the text is still written. A test should blank the description fields, empty the hover clips, gaze at the panel, and then check four things: the panel is the active one, the pointer is active, the last one-shot clip is m_ActivatePanelSound, and the first info row reads the category name.